When every enemy is already out on the field, the enemy spawner should simply place nothing on that tick rather than misbehave. As soon as an enemy is free again, the next spawn must place it as usual, so the run carries on without stalling or losing obstacles.

The existing test shows how enemies are handled. Free enemies wait parented to the main camera, and a spawn detaches one, setting its parent to null, and moves it ahead of the player. I suspect the spawner picks a random enemy and keeps retrying until it finds one still under the camera. If so, with the whole set in play it would spin forever, or settle on an enemy already on the field and yank it back into place. Both are wrong. The spawner should make a bounded check for any free enemy and skip the tick when there is none. I prefer that to forcing a placement or retrying without limit, because it keeps the frame cheap and leaves active enemies alone. I still need to check how the spawner chooses enemies and make sure the skip does not change its timer, so later ticks stay on schedule.

In the infinite-mode test, after resuming, I detach every enemy and move each one far ahead of the camera so none is free. I wait longer than a spawn interval, so a spawn tick falls while none is free. Then I reparent CactusOne1 to the camera, wait again, and assert its parent is null, meaning it was placed. The later collision with CactusOne1, which ends the game, still has to work after this.